The search job code handles the results and filter slots in the search state by hand. On completion it writes a raw pointer at offset 3728 or 3744 plus an ownership byte four bytes later. On teardown it detaches each one and frees it inline. Ownership of these two slots should follow one consistent path for set and reset, so the two sites cannot drift apart and leak or double-free the objects.

Right now the completion routine builds a DSearchResults from d->results and stores it by writing the pointer as an int at s+3728 and setting the byte at s+3732 to 1. For the filter, it allocates a dtsSearchFilter with @new(4u), sets Handle from d->resultsAsFilter, and writes it at s+3744 with the flag at s+3748. Teardown does the reverse by hand. It calls DetachSearchResults and, if the result is non-null, calls dtsSR_deletejobData and delete. It calls DetachSearchFilter and, if non-null, calls dtsSF_Free on the handle and then delete. Two slots, each with a pointer-plus-owned-flag layout, are each coded separately at every site. That is easy to get wrong, for example if a set ever happens while a previous value is still owned.

I'd rather treat each slot as a small owning-pointer struct (fz for results, ga for filter) with setter and reset helpers that take the slot address. SetResults returns the stored pointer, so the iCount and iTotalHits reads stay as they are. The helpers also have to carry the existing cleanup exactly: deletejobData before delete for results, and dtsSF_Free on Handle before delete for the filter. The null checks and the flag semantics need to match too, and reset should clear the flag. The definitions of fz/ga and their helpers live elsewhere and need writing alongside this. The offsets 3728 and 3744 should be checked against the DetachSearch* helpers. A test should run a job to completion and tear it down, checking each object is freed exactly once, and also tear down a job with no results or filter.